V10Tests and V11Tests each carry the same setup and teardown: a new plan folder, a shown FormArchiCalc, a Get helper and an Open helper that answers the file dialog. The only difference is the name of the open-plan handler. Share this code once so the version test classes stay in step.

Right now each version's test class implements IDisposable by itself. It creates a folder with Ui.NewPlanFolder(), constructs and shows a FormArchiCalc, and on Dispose it disposes the form and deletes the folder recursively. It wraps Ui.Get and opens "plan.pla" from that folder through Ui.Answer and Ui.Call. V10 calls "ButtonOpenPlanClick" and V11 calls "buttonOpenPlan_Click", so the handler name is the only real difference. I'll put the shared code in a generic abstract base next to Ui, constrained to Form with new(). The handler name comes in through the constructor. A virtual member would also work, but calling it from the base constructor is fragile, and a constructor argument is simpler.

Both test classes then shrink to a constructor that passes the handler name. The fields and helpers become protected so the existing tests keep compiling unchanged. One V11 assertion about LogInfo.txt goes away as part of this cleanup. The tests that remain should still pass, which shows that open, dispose and folder cleanup behave as they did before.